Error logging in this view model goes through a logger reached under the Commons namespace. The program's logging is moving to one Serilog-based logger in the root SydeLix.MultiFamily namespace, which writes daily files under the data folder and records caller file, line and member. Every catch block here should log errors through that logger so failures actually reach the log.

Each catch block in this view model calls Commons.L.Error(L.T.APP, e.ToString()) and then PopupManagerInstance.ShowError(). The logger now lives as a static class L directly in SydeLix.MultiFamily. That class has the tag enum T with APP, API, LS and SQL, and Error takes caller-info parameters with defaults. The Commons-qualified path probably no longer resolves, or it points at the old logger. Because the file's namespace, SydeLix.MultiFamily.ViewModels, sits under SydeLix.MultiFamily, a bare L already binds to the new class. The unqualified L.T.APP argument already reads that way, so only the Commons. prefix has to go. I keep the message text, the ShowError popup and the finally blocks exactly as they are.

Other view models get the same treatment, for example the ButtonModify debug call. Leftover Commons.Enums aliases elsewhere still need checking. A test should call L.Initialize, as the test environment does. It should then trigger one of these failure paths and check that an ERR line tagged APP, with this file's name, appears in the log folder.